The Clone methods on the OBRIFEN message and entity classes all build their copy in a local variable named "obj". That name says nothing about what the variable holds, and it makes these methods harder to read next to the many other places that also use "obj" for unrelated objects. I want the local in every Clone method, including those on His_Formulier_DelFormulier_Verzoek, His_Formulier_FormulierContact and His_Formulier_FormulierStatus, to carry a name that says it is the copy being built. Naming should be consistent across the classes. Behaviour must not change.

Each Clone method in this file follows the same pattern. It constructs a new instance with this.Id, copies the private fields across, and returns the instance. Nested members are cloned only when they are non-null: _Identificatie in His_Formulier_DelFormulier_Verzoek and _Formulier in His_Formulier_FormulierContact. His_Formulier_FormulierStatus has no children and copies _Naam, _Status, _Bruikbaar, _IsEigen and _IsIngebruik directly. The local holding the copy is called "obj" everywhere. That name is generic, so the code reads less clearly than it could, particularly where "this" and the copy sit side by side on each assignment.

I am renaming the local to "clone" in each method and leaving everything else alone. That means the same constructor call, the same field assignments and null checks, and the same return. Renaming is the smallest change that fixes readability. I could also consider more descriptive per-type names, or refactoring these into a shared copy helper, but either would break the uniform shape the generated-looking classes share. A helper would also risk changing which fields are deep- versus shallow-copied. "clone" reads naturally next to the method name and works for every type. The existing comments stay accurate: a null _Formulier leaves the constructor's default in place, and the status copy keeps the same Id. None of them refer to the old variable name.

The same rename has to happen in the Clone methods of the sibling classes so the convention is uniform across the namespace. Those classes are His_WijzigPatient_Verzoek and _Antwoord, His_Wiki_Patient and His_Wiki_Woonverband, and His_Rapportage_Indicatoren_Aanvraag and _Diagnose. The local is private to each method, so no caller is affected. Existing tests should pass unchanged. A useful check is that a cloned object keeps the same Id, equal field values, and independent nested clones where the source member is non-null.